The shared Fuse3 common library has renamed the members of its ProductSupport enumeration, mostly to a "Supports…" form (for example, E2E is now SupportsEar2Ear and CROS is now SupportsCrosTx). Our product-support mapping in the Fuse2 data access layer still switches on the old member names, so it no longer builds against the updated library. The mapping needs to use the new names. Every support flag on a product must still be set exactly as before, including the MaRIE and CROS side effects, so that loaded product definitions behave the same.

The method takes a ProductSupport value and a boolean and switches on the value to set the matching flag on the product p. Most cases are a plain assignment. A few do more. When MaRIE support ends up false, the MaRIE configuration is removed through RemoveConfigurationIfNeeded. Both CROS cases are gated on IsCROSAvailable, which forces the flag to false when CROS is not available. The CROS transmit case removes the CrosTx configuration when IsCrosTxSupported ends up true. Anything the switch does not handle falls through to the default branch.

The problem is only about names. The ProductSupport members the switch refers to, such as E2E, MFI, InSitu, VCPB, LEDPattern, CROSBICROS and DedicatedBimodalPairing, no longer exist in the shared library. They now have longer names, and several are more than a prefix change: TSG becomes SupportsTSGOnly, TSGNS becomes SupportsTSGNaturalSounds, AP becomes SupportsAutoPhone, DAIAutoJump becomes SupportsDisableDAIJump, LongPush becomes SupportsLongPushEvents, Pediatric becomes SupportsPediatrics, and DedicatedBimodalPairing becomes SupportsDedicatedBimodal. The same library update probably also explains the other adjustments happening alongside this one, such as the FormFactor members gaining full names and calibration lookups moving from Config to Type. This file only has to follow the ProductSupport renames.

I am keeping the explicit switch and replacing each case label one for one. I am not trying to match enum names to property names by convention or reflection. The comment above the switch already says the names do not always match, and the new enum names make that even clearer. SupportsDisableDAIJump has to set IsDAIAutoJumpDisabled, and SupportsInsitu has to set IsInSituSupported, for example. A name-based approach would silently drop flags, whereas an explicit label that fails to compile points straight at the mismatch.

For every case I keep the property assignment as it is and change only the label. That includes the two multi-button cases. The old MultiButton member sets IsVCPBAsMultiButtonDevice and the old VCPB member sets IsMultiButtonDevice. I map SupportsMultiButton and SupportsPBVCASMultiButton onto those same properties, so this change does not move any behaviour. Whether that crossed pairing is intended is unclear, and it deserves its own look rather than being changed as part of a rename. The MaRIE strip-on-false, the CrosTx strip-on-true and the IsCROSAvailable gate all stay exactly as they are, along with their comments and the default branch.

Edge cases are mostly about ordinal values. If the library renamed members and also renumbered or reordered them, any persisted or serialized ProductSupport values elsewhere could now map to different members. This switch works on the enum itself, so it is not affected directly, but the definition loading that feeds it still needs a check. I should also confirm that no new ProductSupport member was added that now falls into the default branch without anyone noticing.

A test should run each ProductSupport member through the method with both true and false and check that exactly the expected property changes. It should cover the multi-button pair explicitly, because those two labels are the easiest to swap. It should also check three side effects:
- SupportsMaRIE with false removes the MaRIE configuration from a receiver product.
- SupportsCrosTx with true removes the CrosTx configuration when IsCROSAvailable is true.
- With IsCROSAvailable false, both CROS flags stay false whatever value is passed.